In the achievement class, local variables that hold a CAchievementProgress are named `process`. That name suggests a running OS process or a processing step, not an achievement's progress record. It is confusing next to CBonus calls like StartProcessPendingBonus. Please rename these locals so the name says what they hold: one achievement's star level and progress value. This is a readability cleanup only. Reward collection, completed-key refresh and data loading must behave exactly as they do now.

Three methods in this class bind a CAchievementProgress to a local named `process`. CollectAchievementReward looks the entry up in achievementList, checks starValue against MAX_STAR_VALUE and progress against value.amounts, queues a gem reward and increments starValue. RefreshCompletedKeys walks DAchievement.achievementTable and adds entries whose progress meets the current star threshold to achCompletedKeys. The loading loop builds a new CAchievementProgress from the split "star|progress" string and stores it. In all three, `process` reads oddly. In CollectAchievementReward it sits right beside CBonus.instance.StartProcessPendingBonus, where "process" already means something else.

I'll use `achProgress`, which matches the `ach` prefix already used by achievementList and achCompletedKeys. I'm not using plain `progress` because the object has a `progress` field, and `progress.progress` would be worse than what exists now. These are locals, so the rename stays inside each method. No other file or serialized key depends on them, and the save format built from starValue and progress is untouched. I only rename. The conditions, the index into amounts and rewards, and the increment stay as they are. The guard order, starValue >= MAX_STAR_VALUE checked before amounts is indexed, must stay intact.

I still need to check that no other method in the class uses a `process` local or has a `process` parameter I'd want renamed for consistency. I also need to confirm `achProgress` doesn't shadow a field. Since behaviour doesn't change, the existing tests should cover it: collecting a reward bumps the star once and queues the bonus, RefreshCompletedKeys picks up only eligible entries, and loading restores starValue and progress.